Loading a 2010-format map depends on a tuning constant, DepthBand, rather than on the file's fixed header byte (0x10), so retuning it would quietly break map loading. Town detection also hardcodes a 13×13 core size in its 70% walkability check, which goes wrong whenever ClearRadius changes. Both should follow what they actually describe.

In the load routine, the 2010 format is recognised by checking f[0] against DepthBand, alongside the literal checks on f[2], f[7] and f[14]. The first byte is part of the file signature and must be 0x10. Tying it to DepthBand, which reads like an unrelated tuning value, makes loading depend on a number someone may retune. I'll compare against the literal 0x10 so it matches the style of the other signature bytes. The classic-format branch already uses literals and stays as it is.

In the town scan, `core` is RectSum over a square reaching ClearRadius from the centre, but the density check compares it with 13 * 13 * 70. These only agree when ClearRadius gives a 13-cell side. I'll write the area as (2 * ClearRadius + 1) squared so the check follows the radius. The comment still quotes 169, 11830 and 119, which is only right for that one radius, so it probably needs rewording to match. A test should load a 2010-format file whose first byte is 0x10. It should also check the core threshold at exactly 70% walkable, both at the current radius and at a different one.